Several identifiers across the shot and ship code are misspelled or give no hint of their purpose. Examples are the particle effect methods Smook and Smook2, the shot manager's AddParticleSmook, and elsewhere Trun, Taget and bteen. This makes the code hard to read and search. Rename them to correct, descriptive English names without changing behaviour.

In this particle class, Smook and Smook2 are the per-frame effect callbacks. Both use interCount to throttle puffs. The first resets it to 5, so it emits every sixth call. The second resets it to 6, so it emits every seventh call. Each emits via ShotManager.AddParticleSmook a puff offset behind the shot by subtracting velocity. The Japanese comments already call them the kinesis smoke and the break smoke, so I'll name them KinesisSmoke and BreakSmoke and leave their logic alone. A generic Smoke/Smoke2 pair would only fix the spelling and still not tell the two apart.

Because the effects are assigned as delegates (p.effect = p.Smook and p.Smook2) in the shot manager, those assignments have to follow the rename. So does the comment there that mentions Smook2. AddParticleSmook itself becomes AddParticleSmoke, and every caller has to move with it, including the ship's damage smoke. I'm also fixing Trun to Turn, TagetCrystal to TargetCrystal and bteen to playerDistance, and AddParticleMiss becomes AddParticleMissile, in the same pass. A full build is the real test. It should compile with no leftover references, and emission intervals and offsets should stay exactly as they are.